The upgrade tests keep their own private helper for restoring the Policy Server databases to an older version from an embedded script. Other test suites, such as the wizard tests, need the same seeding, plus an installed application login, when they exercise a repair or upgrade against databases that are already there. Today that setup cannot be shared, so it ends up duplicated or rebuilt by hand in each suite. The goal is one shared way for every test to seed both databases from a script, so that all suites begin from the same installed state.

Right now DatabaseUpgradeTests holds a private static Seed(SqlServer, string). It reads a manifest resource through a StreamReader, creates CydaNiaDB and CydaNiaLog on master, splits the script on the "-- CydaNiaLog" marker, and runs the first part against CydaNiaDB and the second against CydaNiaLog. The upgrade theory calls it, and so do the two facts that start from From_6_0_0_1078.sql, one of which then drops GroupPolicy to force a failure. Because the helper is private, the wizard tests can't get to it, and they end up creating tables in CydaNiaDB by hand to fake an installed system.

I'm lifting the helper as it is into an internal static class, InstalledDatabases, in the same namespace. It keeps the script-based Seed overload with the same behaviour and adds an overload that seeds the default older version and creates an application login that is a user of both databases. The resource lookup has to resolve against that class's assembly. That is the same test assembly, so resource names like "From_6_0_0_1078.sql" still resolve. I'm keeping the script overload public rather than duplicating it, so the upgrade tests can go on passing their own version scripts. A base class is the other option, but a static helper fits better, since the wizard tests already have their own structure.

In this file the work is mechanical. I delete the private method, change the three call sites to InstalledDatabases.Seed, and drop the System.IO using that is no longer needed. The test assertions stay the same, so the existing upgrade tests are what show the move changed nothing. The wizard tests that move to the new login overload are checked separately. I still need to confirm that a script without the marker fails the same way it did before.